The headless host harness is full of bare literals and old-style workarounds. The default start scene is a plain 0, the tile dump treats tile state 0 as "nothing to report", and the deck UI builds a hard-coded five card slots. Anyone reading it has to guess what these numbers mean, and it drifts if the game's definitions change. The harness should say these things in the game's own terms, with no change in behaviour.

`Main` starts with `scene = 0`. The tile dump skips a tile when it has no unit, `tileOwner == -1` and `tileState == 0`, yet a few lines later it prints the state as `(Enum.tileState)t.tileState`. So the code already treats that field as the enum, and the 0 is probably `Enum.tileState.neutral`. I'll compare against that enum member, and start from `Enum.scene.splash` instead of 0. I still need to check that both are really 0, so the default scene and the skip rule stay as they are. The deck UI slot loop should run to `GlobalDefinition.maxHandSize`. If that isn't 5, the slot count changes, so it needs a look.

Two idioms can go too. The `(Touch?)null` cast in the ternary that sets `s_heldTouch` is redundant if the compiler handles target-typed conditionals; I'll confirm the language version before dropping it. The per-iteration copies (`u`, `n`) in the prefab registration loops are only needed under pre-C# 5 closure capture rules. Modern `foreach` gives each iteration its own variable, so each lambda still binds its own unit or name. Tests should check four things: the default scene is unchanged, empty neutral tiles stay out of the dump, the held touch clears on `Ended`, and each registered card or unit prefab builds its own unit rather than the last one.